The word-wrapping loop in the helper class keeps the position of the last space in a variable named as if it held a tab index. The name misleads anyone reading or changing the wrapping code. Rename it so the name says what it holds, and leave wrapping behaviour exactly as it is.

The loop walks the text in steps of splitAt. At each step it calls text.LastIndexOf(" ", i) and stores the result in lastTabIndex. The search is for a space, not a tab, so the name is wrong. If that index is splitAt or more behind i, the loop steps back and widens the window by one, so long words stay whole. If a space is found, it inserts "\n" before that space, moves i to just past the new "\n", and resets splitAt to lineLength. A deadManCounter cap above 1003 stops runaway loops.

I am only renaming the variable to lastSpaceIndex in every place the loop uses it. The comparisons, the substring arithmetic and the counter stay exactly as they are. Reading it again, I notice the newline goes in before the space, so the space is kept at the start of the next line. I am not changing that here. Since behaviour stays the same, a test should feed in a sample sentence and a long unbroken word and confirm the output matches what the code gives now.